A copied EditorButton stays tied to the button it was copied from. Changing the border style on one also changes it on the other. Two buttons whose real border style matches can also compare as not equal. Each copy should own its border-style state, and equality should compare the values.

Assign copies borderStyle and realBorderStyle by reference. These fields are holder objects with a Value, not plain enums, so after Assign the source and the copy share the same holders. Setting the style on one button then shows up on the other. The equality check compares realBorderStyle by reference too. So two separately built buttons with the same real border style count as different, while a copy always matches its source through the shared object. The copy constructor calls only Assign, so the copy probably never gets its own holders. Copying Value would then fail on a null field.

I call InitializeComponent in the copy constructor before Assign, so the copy has its own holders. Assign then copies the Value of each holder instead of the reference, and equality compares the Values of realBorderStyle. BorderStyle already goes through the property, which probably yields a value, but that needs a check. I also need to confirm InitializeComponent does not reset anything else that Assign relies on. Tests should show two things. Changing a clone's border style leaves the source unchanged. Two independent buttons with the same settings compare equal.